Saving waypoints sometimes reports success when nothing was written. If the chosen file does not have one of the waypoint extensions, the layer is still marked as saved and its path is remembered. When a write fails, in either the waypoint save or the snapshot save, the user gets no message at all. Taking a snapshot also turns waypoints back on even if the user had hidden them. Saving should succeed only when the file is actually written. A failed write should tell the user why, and a snapshot should leave waypoint visibility as the user had it.

Right now `SaveWaypointsFile` opens the dialog and checks the chosen extension against the three waypoint extensions it reads through `ResourceStringLoader`. It calls `WaypointExporter.export_waypoints` only when one of them matches. The lines after that branch run whatever the extension was. They clear `WaypointsChangedSinceSave`, store `_waypointsFilePath` and return true. So a file with some other extension is never written, yet the layer loses its unsaved-changes flag and later saves start from a path that holds no waypoints. Anything that relies on the return value, such as a prompt before closing, is probably told the data is safe when it is not.

My fix is to move the flag reset, the path assignment and the `return true` inside the extension branch, right after the export call. Any other extension then drops to the final `return false` and leaves both untouched. I prefer this to adding a separate negative check, because success then depends on the one path that actually writes the file.

The catch blocks swallow exceptions. In `SaveWaypointsFile` the catch returns false silently. In `SaveSnapshotToFile` it is empty, so a locked file or a missing folder looks like a save that worked. I want the exception's message shown. A `ChromelessDialogWindow` does this: its owner is `Application.Current.MainWindow`, it is centred on the owner, and the message is its `DataContext`. It is shown modally, so the user sees it before the command returns. The waypoint catch no longer needs its own return, because control falls through to the existing `return false`. Success keeps its current meaning, and only the reporting changes.

`RenderSnapshot` sets `WaypointCollectionViewModel.ShowWaypoints` to `IncludeWaypoints` so the image matches the snapshot option. Afterwards it hard-codes the value back to true, and the comment there admits it does not restore the earlier value. A user who hid waypoints finds them visible again after every snapshot. I read the current value before applying `IncludeWaypoints` and write that value back after `EndSnapshot`. Whether the assignment fires change notifications that redraw anything else still needs a look, though restoring the real value should be no worse than forcing true.

The doc comments describe the old behaviour. The summary of `SaveWaypointsFile` promises true whenever the dialog is confirmed and nothing is thrown. `SaveSnapshotToFile` says write errors are swallowed. `RenderSnapshot` says waypoints are turned back on. All three need rewording to match. Callers of `SaveWaypointsFile` probably need no change, since true now just means the file was written. I should still check whether any of them shows its own error on false, because the user would then see two messages.

Tests should pin down four things. Saving to an unrecognised extension returns false, leaves `WaypointsChangedSinceSave` set and keeps the previous path. A successful export clears the flag and stores the new path. When a snapshot is taken with `ShowWaypoints` false and `IncludeWaypoints` true, `ShowWaypoints` ends up false again, and the reverse case holds too. The error dialogs are modal and hard to drive in a unit test. At least a test can force the export to throw and check that the flag and path stay as they were.